When a project profile produces its command-line options in MSBuild format, the chosen runtime is passed as the plural RuntimeIdentifiers property. MSBuild does not read that property as the single target runtime for the build. The MSBuild form should pass the singular runtime identifier, the same way the dotnet-style form passes --runtime, so that the selected runtime actually applies.

In ProjectProfile, building the options with useMSBuildFormat emits /p:RuntimeIdentifiers="…" in two cases: the custom OtherRuntimeOption, and a value from Utilities.RuntimeOptionToValue(Runtime). RuntimeIdentifiers is the plural property. It lists the runtimes to restore for and does not choose the one to build or publish, so the option does not match what --runtime does in the non-MSBuild path. The fix is to emit /p:RuntimeIdentifier in both branches. I am keeping the quoting as it is, and the framework option already uses the singular TargetFramework. Both branches need the change, otherwise a custom runtime string would still go through the plural property.

For the test, I am adding an assertion next to the existing --framework/--runtime check. With Net80 and LinuxX64, calling GetCommandLineOptions(useMSBuildFormat: true) should return exactly " /p:TargetFramework=\"net8.0\" /p:RuntimeIdentifier=\"linux-x64\"". That pins down the property name, the order and the quoting. Any other callers that expect the plural form probably need a look.